The generated hook class for SimpleRock in the On namespace does not build: its events refer to hook delegate types such as hook_FixedUpdate, but those delegates and their orig counterparts are never declared. Mods therefore cannot subscribe to SimpleRock's constructor, Start or FixedUpdate. Several sibling hook classes have the same gap. The wanted outcome is that these hooks compile and can be attached and detached as usual.

Right now the SimpleRock hook class exposes events whose add and remove accessors call HookEndpointManager.Add and Remove with SimpleRock.hook_FixedUpdate as the type argument, after looking up the non-public instance FixedUpdate method. That type does not exist in the class, so the file cannot compile. The ctor and Start events earlier in the file probably depend on their own missing types as well, and I need to check that. The fix is to declare each pair. The orig delegate takes only the SimpleRock instance. The hook delegate takes the orig delegate followed by that instance. Both return void, because none of these methods returns a value.

I could use Action<SimpleRock> or another generic delegate, but that would not work well. Subscribers refer to the named hook_ and orig_ types in their handlers, and the other hook classes follow the same named-delegate pattern. I'll mark the delegates EditorBrowsable(Never), the same as in the sibling classes, so they stay out of IntelliSense. The same declarations, plus ones for their other methods, are needed in SpinSelf, SendEnemyMessageTrigger, WaveEffectControl, IdleBuzzing and others. For IdleBuzzing's Buzz, the delegates must also take the float parameter. A test should confirm the project compiles. It should also attach a FixedUpdate hook, check that it runs and can call orig, and then check that removing it detaches it.